Several values come out with the wrong number of decimals or the wrong style, because the precision choices only cover the user's settings and not what a value actually is. Man-hours borrow the quantity precision. The plug-days confirmation shows a day count as money. The old-value lines in task names use the short-percent precision. Percentage changes cannot show a "+" before a gain. Hours, durations, productivity rates, factors, conversions, averages, statistics and margins should each get a fitting precision. Amounts and counts should be written in the right style. Signed percentages should display and parse consistently.

Today GetPrecision passes the incoming FieldFormat straight through its out parameter. It then switches over DecimalPrecision, returning a fixed count or one of the AppConfiguration precisions, and falls back to CalculatedDigits for anything it does not know. The two format-string builders know Number, Currency and Percent; anything else gets a bare fraction or "F" plus digits. IsCurrency is true only when a Currency is set or the format is Currency. The parser divides by 100 when a percent sign was seen or the format is Percent.

The root problem is that callers can only describe a value by borrowing the nearest user setting. So ManHours and NodeManHours use Quantity, the plug-days message formats a day count with Quantity and Currency, and the old-value lines use ShortPercent with Currency. I want callers to say what the value is and let this controller decide. I could instead fix each call site with a fixed count like Two or Four. That would scatter the policy across files, and a later change to how hours display would again mean hunting through attributes. So I'll add meaning-based members to DecimalPrecision and map them centrally. Hours, ManHours and Duration get 2. UnitsPerManHour, ManHoursPerUnit and Factor get 4. Conversion uses the currency-rate setting, and Average uses the quantity setting. Low, MED and High get 0, 2 and 4. Variance, StdDev and Statistics use the long-percent setting, and GrossMargin uses the short-percent setting. The casing of MED is unclear next to its siblings, but the enum declares it that way, so I'll match it.

For formats, Amount and BalancedValue only decide which existing style applies. I'll normalise them in GetPrecision's out parameter: Amount becomes Currency and BalancedValue becomes Number. That way the builders need no new cases for them. IsCurrency also has to count Amount, so the currency provider and symbol still get picked up before that normalisation happens. AlwaysSignedPercent is a real new style. Both builders need a three-section custom pattern, with a "+" positive section, an explicit "-" negative section and a plain zero section. Each section carries its own sign because a custom negative section does not add a minus on its own. The "%" in a custom pattern probably scales by 100 the way "P" does. That is why the parser must also divide by 100 for this format, or a round trip would be off by a hundredfold.

Edge cases: zero should show no sign. A tiny value that rounds to zero may fall into the zero section, which is probably right, but I'll confirm it. The fraction-based builder's zero section is just the fraction plus "%", so I need to check that fraction yields a sensible zero there. Any DecimalPrecision member I forget still falls back to CalculatedDigits, which keeps the behaviour quiet but wrong, so each new member needs an explicit case. Alongside this, the ManHours columns move to ManHours, the plug-days prompt moves to Hours with BalancedValue, and the old-value lines move to Low. Other callers probably still need a look for the same misuse.

Tests should pin each new precision to its count or setting. They should check that the out format maps Amount to Currency and BalancedValue to Number, and that IsCurrency is true for Amount. They should format positive, negative and zero values with AlwaysSignedPercent, in both builders, at zero and non-zero digits. Finally, parsing with AlwaysSignedPercent should divide by 100.